The file-association registration code keeps the registry path it is currently working on in a local variable called `initializeInformation`. The name says nothing about what the value is, and it makes the registration routine hard to follow. The same string is first each extension's ProgID key under SOFTWARE\Classes and then the client Capabilities key. The variable should be renamed so that its purpose is obvious at every use. Registry behaviour must stay exactly the same: the same keys are created or deleted, with the same values. The rename is part of a wider readability cleanup of unclear local names.

In the registration routine, the local string `initializeInformation` holds a registry key path under HKLM. It plays two roles. Inside the loop over `m_Info.FileAssociations` it is set to SOFTWARE\Classes\ plus `ApplicationShortName` and the extension. For enabled associations, the DefaultIcon and shell\open\command subkeys are built under it. For disabled ones, `DeleteSubKeyTree` is called on it with `false`, so a key that is already absent is not an error. After the loop it is reassigned to `applicationClientInfoPrefix` plus "Capabilities\". The Capabilities values are written there, and the FileAssociations subkey is created beneath it. Nothing about "initialize" or "information" describes this. A reader has to trace each assignment to learn that it is simply the current key path.

I'll rename it to `keyPath` and change nothing else. I considered splitting it into two variables, one for the ProgID key and one for the Capabilities key, because the two roles never overlap. That would be slightly more precise. But it changes the shape of the method, and it has little value while both uses already read as "the key we're working under". A single neutral name fits the reuse the code already does. I'm also leaving the string building as it is: the trailing backslashes, the "\\" + "DefaultIcon" + "\\" concatenation, and the `registryKey` open/close pattern. Tidying those would mix behavioural risk into what should be a pure rename.

There are a few edge cases to keep in mind. The variable is declared as null before the try, next to `registerError`, so the rename must cover the declaration and every assignment and read, including the final FileAssociations subkey built from the Capabilities path. If one reference is missed, the compiler will flag it, which is the main safeguard. I should also check whether the catch block or any logging later in the method refers to the variable. The rename has to reach those too, or the build breaks. The same cleanup pass is renaming `tmpi` to `valueIndex` in the argument parser and dropping the redundant `isExists` comparison in the config reader. Those are independent of this file.

No behaviour changes, so a test should confirm that equivalence. Registering with one enabled and one disabled extension should produce the same HKLM keys as before. That means ProgID\DefaultIcon and shell\open\command for the enabled extension, no ProgID tree for the disabled one, and Capabilities with its description, icon and FileAssociations subkey. Running it against a registry snapshot or an isolated hive would pin this down.